Several local variables in the achievement class have names that say nothing about what they hold. The array of storage names that are watched for progress is called `arrayStrings`, the notification threshold values are called `noteck`, and the loop index over notifications is called `cond`, which reads like a Condition even though it is an integer. This makes the listening and notification code hard to follow and easy to misread. The names should describe what the values are. Behaviour must stay exactly the same, including event keys, counter names and callback arguments.

In `start_listening` and `stop_listening`, each Condition whose storage is "counters" or "stats" gets a listener on the event named storage + ":" + key. The array holding those two storage names is called `arrayStrings`. In the constructor and in `check_progress`, an integer loop over `notifications` is named `cond`. That is confusing because the class also has a `condition` array of Condition objects, and `check_progress` has a local `condition`. The element `notifications[cond]` is bound to `noteck`, an unclear name for what is actually a threshold value. It is used to build the counter key "achivement_" + id + "_not_" + threshold, compared against `cur_val`, and passed to `callback_progress`.

I plan to rename `arrayStrings` to `progress_storages` in both listening methods, `cond` to the plain index `i`, and `noteck` to `threshold`. I am renaming and not pulling the storage array into a shared static field, even though the duplication suggests it. I want this to be a rename only, with no change in structure, and a shared field would change the class's shape while I am here to fix readability. The same kind of cleanup is probably happening in the dialog code, for example `hashcode` becoming `visited_key` and `teees` becoming `translated`, so I am keeping to the same style.

The main risk is shadowing and missed occurrences. In `check_progress` the local `condition` already hides the field of the same name. I keep that as it is and only make sure the new `threshold` and `i` do not collide with any field. Every use of the index has to change together, in `notifications_conditions`, `notifications_rewards` and `notifications`. So does every use of `noteck`, in the string concatenations, the comparison and the callback argument. Nothing outside these methods refers to these locals, so no other file depends on them.

A test should pin down the behaviour that must not move. The listener event names stay "counters:key" and "stats:key". The notification counter keys stay "achivement_<id>_not_<threshold>". `callback_progress` fires once per threshold when `cur_val` reaches it, and it receives id, the threshold and the truncated watch value.